When the access-token refresh job fails for one WeChat MP account, the next run tries that account again and fails again, so the other expired accounts may never get refreshed. A failed account should wait before it is retried, so the rest can still be refreshed.

Right now the loop sets `account.AccessTokenExpireAt` one hour ahead before calling `_weixinMpClientExecuter`. The comment says this protects against a failed request, but the value only lives on the tracked entity. `_unitOfWork.CommitAsync()` runs only after the response arrives. When the call throws, the forward-pushed expiry is never saved. The broken account still looks expired on the next run and blocks the job in the same way. The fix I'll make is to commit right after setting the expiry, and keep the existing commit after the response. I prefer this to catching and swallowing errors per account, because the job still reports the failure and the comment's intent actually holds.

The test should add a blank `WxmpAccount` that makes a run throw, probably an `InvalidOperationException` from the request path; I need to confirm where it comes from. It should then assert that the first run throws and that a second run refreshes the expired accounts and leaves the still-valid one alone. Whether the blank account is reached before the others depends on the query order, which I still need to check.